The type-factory registration code in the Body plug-in implementation namespace no longer builds reliably. Its references to the plug-in globals, used for the default type-factory property and for each registered type's descriptor, are written with a short relative name. That name does not reliably bind to the Body plug-in's globals from where this code sits. This is part of a wider effort to get the solution building again. I want these references to resolve unambiguously to the Body plug-in's globals. Registration order, versions and identifiers must stay exactly as they are, so saved documents and lookups keep working.

The factory class lives in the Autodesk.Catalyst.Components.Body.PlugInImplementation namespace. Two places use the bare name PlugIn.Globals. The RegisteredTypeFactories property returns PlugIn.Globals.RegisteredTypeFactories.Default. The registration routine builds a new RegisteredTypes and calls Register once per type. Each call passes the CLR type, a ulong version, a descriptor taken from PlugIn.Globals.RegisteredTypes, and a k-constant identifier. The list runs from Bodies through Entity, then the open generics and traits, and ends with Thread, MeshBodies and MeshBody. A comment says their identifiers 36 to 38 follow EntitySet's 35.

The trouble is name lookup. From inside PlugInImplementation, the simple name PlugIn is looked up from the innermost scope outward. It probably hits something called PlugIn before it reaches the Body.PlugIn namespace, or it becomes ambiguous. A plug-in type declared near this namespace is the likely cause, but I still need to check. The other files in this effort suggest Globals is a static class, not a namespace. They switch from a plain using of Autodesk.Catalyst.Components.Body.PlugIn.Globals to a using static of it. So the exact binding of this path matters, and a relative reference that happened to work before is now fragile.

I plan to prefix every reference with Body, so it reads Body.PlugIn.Globals. From inside Autodesk.Catalyst.Components.Body.PlugInImplementation, lookup for Body moves outward. It should find the Body namespace as a member of Autodesk.Catalyst.Components, so the rest of the path is anchored there. That only holds if nothing named Body is declared in the PlugInImplementation namespace itself, which I still need to confirm. I could instead write the full Autodesk.Catalyst.Components path, as the typeof arguments already do, or use global::. Both are more robust but much noisier across about forty lines. A using alias at the top would also work, but it hides the target from anyone reading a single Register call. The one-segment prefix is the smallest edit that removes the binding problem. If any file-level alias or type named Body turns out to shadow the namespace, I would switch to the fully qualified form.

This is purely a name-resolution fix. Every version number, descriptor member and k-constant must stay exactly as written. Some calls cast the constant to uint and others pass it directly, and I leave those casts alone. Registration order also stays unchanged, so the identifier sequence the comment describes is preserved. The comment about open generics, such as Entities<> and EntitySet<>, still holds. They are registered here but have no case in Create, so requests for them still return null from this factory.

Other files need attention in the same pass. Several Body object files switch to a using static of Globals. Mesh gains ITraitOwner and an IVisitable.Accept, and it now passes a second null argument to its MaterialTrait and ProteinMaterialTrait constructors. The Dimensions loaders change from ref to out when calling LoadPathedObject. I should also look at any remaining file that refers to PlugIn.Globals from this namespace or a sibling one, since it would have the same lookup problem.

For testing, the first check is that the project compiles with no ambiguity or missing-member errors on these lines. Beyond that, a test should confirm that RegisteredTypeFactories returns the same Default factory as before. It should also confirm that after registration each type maps to its expected descriptor, version and identifier, especially the tail of Thread, MeshBodies and MeshBody. Loading an existing document is a useful extra check that persisted identifiers did not move.